UniApiController has two problems with the interface rows it writes for purchase orders. First, the builder for a single PO line stamps the row with the ASN bill type, while every other PO row, including those from the multi-line CreateBy, uses PoBillType.POWAIT. Downstream readers that filter or group by bill type therefore treat these rows as shipments. Second, CreateBy writes through one context shared by the whole process, so two callers running at the same time interfere. PO rows should always carry POWAIT, and CreateBy should work correctly when called concurrently.

Right now UniApiController holds a static ScpEntities created once through EntitiesFactory.CreateScpInstance. CreateBy uses it directly. It builds one TS_UNI_API, overwrites its fields for each detail line, adds it, and saves on every iteration, then returns the object. The single-line builder for a PO detail sets BillType to AsnBillType.ASN, even though the surrounding fields (PutTime, VendId, SubBillType from PoBillSubType.NOMAL, ErpBillNum) describe a PO row. CreateBy itself already uses PoBillType.POWAIT, so the two paths disagree, and the single-line one is the odd one out.

The bill-type fix is to set PoBillType.POWAIT in that builder. For the context, I will drop the static field and have CreateBy open its own ScpEntities in a using block around the loop. A lock around the shared context would also stop the interference, but it would serialize every caller and keep one long-lived change tracker growing for the life of the process. Callers such as AddApiData and GetNewInterfaceList already take a db argument, so a short-lived context per call fits the rest of the class better. I still need to check that nothing else in the controller reads the removed static field. If something does, it needs a local context or a db parameter of its own.

The loop's behaviour of reusing one entity across iterations stays as it is. Each call still returns an object describing the last detail line, so with lines P-1 and P-2 the result's PartCode is P-2.

The test should pin down several things. The single-line builder must now produce BillType POWAIT. CreateBy is run twice in parallel, and every result must report P-2. The stored rows then include two P-1 and two P-2 entries next to the ASN and invoice rows, so the pending list holds seven part codes. Parallel runs interleave the UIDs, so the part codes should be compared after sorting, while the check that the list comes back in UID order stays. The first four rows by UID are all the CreateBy output and must all be POWAIT. After the rows move to history, the history count must be seven.